Tests that start a game share one game application across the whole test run, because a static application instance outlives each test. A new gameplay test then gets a stale application from an earlier test. Each test should start with no application, as a new process would.

The test setup already puts the engine back into a fresh-process state. It unloads unused resources and calls PoolManager.Instance.Unload() so no pools linger, then sets the data path and screen. AbstractGameApplication, though, keeps its singleton in a private static field named "instance", and nothing clears it between tests. An application created in one test probably stays current for the next. The new gameplay test calls NewGame() and then relies on that application's InventoryView and GameContext, so it needs its own application, not a leftover wired to earlier state.

The field is private and static, so I clear it through reflection with NonPublic and Static binding flags. That keeps this test-only concern out of the game class. If the field is ever renamed, GetField returns null and the setup fails loudly rather than silently sharing state. I set it to null next to the pool unload, before the data path and screen are set, so the reset happens before a test starts its own application. A test should pin this down: a gameplay test that runs after other engine tests still gets a fresh application, and the inventory-bar click on the paper puts it into the hand.